The keyboard listener injected into the player page only activates when the page address exactly matches a hard-coded literal. If the page address the player actually navigates to changes, F11, F9, F8 and Escape silently stop working inside the focused page. The listener should always match the page the player loads.

Right now the script passed to AddScriptToExecuteOnDocumentCreatedAsync compares location.href against a literal address copy that includes the renderer=gpu query. The injected script is what turns key presses inside the focused page into messages, because those keys never reach ProcessCmdKey. Any drift between that literal and the address the form really navigates to, such as a different query or a renamed page, makes the guard false, and the shortcuts die with no error. I'm building the string from Page instead, which is probably the same value used for navigation, so there is one source of truth.

I'm keeping the exact-equality comparison rather than loosening it to a prefix or contains check. The listener should stay scoped to the player page and not run on anything else. I still need to confirm that Page holds the exact string the browser reports as location.href. A normalised form could differ, for example in case or a trailing slash. It also must not contain a quote character that would break the concatenated JavaScript. A test should pin down that pressing F11 inside the loaded page still posts "full" to the handler.